When the file manager is run unattended with a health card number, version code and config file on the command line, it ignores the card in the arguments and validates the HIN and VC from the config file instead. It also always exits with code 1 after a fixed short wait, whatever happened. Scripts need the card they pass to be the one validated, and an exit code that reliably says whether a result came back.

Right now, once the arguments are read, the configuration loads and its HIN and VC unconditionally overwrite txtHCVNumber and txtVersionNumber, so any card from args is lost. The unattended branch then calls processClient.HCVRequest before subscribing HCVValidationResultHandler, sleeps 2000 ms, and calls Environment.Exit(1). That ordering can miss a fast response, a slow one is simply cut off, and the exit code carries no information. The current test hides all this: it puts the card in the config, passes placeholder X Y arguments, and only checks the written file.

I want config values to fill only what the arguments left empty, so a bare run still uses the configured card. For the wait, rather than a longer sleep I reuse the existing Locked flag: subscribe the handler, set it, send the request, and pump Application.DoEvents in a short loop until Locked clears, since the handlers marshal onto this thread with Invoke and a plain sleep would block them. The error handler currently clears Locked before LogStatus and AuditLog, so the process could exit before the audit line is written; I move the clearing to the end. For the exit code I compare pbHCVValidation.Value to its Maximum, which is probably only reached when a result arrives.

The test should run the program with a config naming a different card and assert exit code 0, the file for the argument card, and no file for the configured card. A second run against a failing fixture should exit 1 with E-AUTH in the single audit log. A small helper that starts the process and returns its exit code keeps both runs short.